The bait shop test checks that the saved worms are persisted, but it does this by searching the serialized "items" text for the worm id and comparing the in-memory count. That passes as soon as any worms exist in the save, even if the saved amount is stale or wrong. The test should confirm that the saved worm amount equals the starting count plus the five generated worms.

In the test, the worm count is read from profile.Items through a static helper, Worms. After the generation timer is rewound by 120 minutes and the building is clicked, the count goes up by 5. The persistence check is weak, though. RunUntil waits for Saved("items").ToString() to contain "inv.baits.smallWorms" and for the in-memory count to equal worms + 5. The in-memory part is already true after the click, so the wait really only asks whether the id appears somewhere in the saved JSON. If the player already had worms, an old save meets that before the new amount is ever written. So the check has to read the saved data itself. I'll filter the saved items to entries whose "id" is the worm id, sum their "amount" values, and compare the total with before + 5. I treat a missing amount as 0 so that an odd entry doesn't make the wait throw, and summing across entries handles worms that are split over several stacks. I'm assuming the saved items have "id" and "amount" fields. That still needs checking against the serializer.

The helper has only this one caller, so I'll make it a local Func<int> and take the starting value as before. That keeps the live count and the saved count side by side in one place. Nothing outside this test needs to change.